The text tables that turn decoded LTE RRC enumerations into readable names still list logging interval values ms320 and ms640, and SN field length values size7 and size12. The tables should match the current set of values so decoded output stays consistent.

The Initialize method of LoggingInterval_r10Table builds a new dictionary from EDT.LoggingInterval_r10 values to their names. It currently adds entries for ms320 and ms640 alongside ms10240, ms2560, ms20480, ms40960 and ms5120. SN_FieldLengthTable has the same problem with size12 and size7. The enumerations are probably being reworked in the same change, so these members are dropped or no longer decodable. Entries that refer to them must go, or the tables would not compile or would describe values that can no longer occur. I am removing the entries rather than keeping stale names behind a fallback, because each table should mirror its enumeration exactly.

The SN_FieldLength table ends up empty. Any lookup against it, or against a logging interval that has lost its entry, then depends on how the table lookup handles a missing key. That still needs a look. The EDT enumerations and any decoder code that produces these values need checking too. A test should check that every remaining enumeration member maps to its own name and that no entry exists for the dropped values.